When the batch convert view opens, the asset the order panel selects by default is never passed on to the view. Until the user changes the asset by hand, the view works without it. The view should act on the initially selected asset right away, as if the user had chosen it.

The view subscribes to the panel's events in its setup code, including LimitPriceRatioChangedEvent, PriceTypeChangedEvent and PriceIntervalsChangedEvent. The panel has probably already loaded its asset list and selected the first entry before that point. The asset-change notification fires during the panel's own loading, when nothing is listening yet, so the view never hears about the starting asset. Reordering the subscription so it happens before the panel loads would mean touching the panel's construction order, which is more invasive. Instead, right after subscribing, I call the panel's cmbAsset_ValueChanged(null, null) once, so the existing handler re-raises the notification for the current selection.

I still need to check that cmbAsset_ValueChanged is reachable from the view, that it tolerates null sender and args, and that it handles an empty asset list. A test should open the view and confirm it reflects the first asset without any user interaction.